Length limits across the analytics API are hard-coded as bare numbers wherever strings are validated. Examples are 6 for the joined MCC/MNC in the network info setters, 100 for screen and event names, 32 for client name and version, and 255 and 1000 for custom parameter keys and values. The same limit is repeated in several places, so it is hard to see, keep consistent, or change safely. Each limit should have a single named definition.

In this file, each of the four setters for HomeMcc, HomeMnc, CellMcc and CellMnc stores its field and then rebuilds the joined string, HomeMccMnc or CellMccMnc. It passes that string to ApiStringValidation.Validate with a literal 6 as the maximum length. The comment notes that the limit covers the joined MCC and MNC, not each part alone. The same literal repeated four times is easy to let drift. The same pattern exists across the project for names, client info and custom parameters. I want one internal place for these limits, a constants class under Internal.Constants, with the MCC/MNC limit named as MAXIMUM_MCCMNC_LENGTH.

This rework must leave behaviour the same. The constant has to equal 6, and the other arguments to Validate stay as they are. Client name and version share the value 32 but get separate constants, so either can change later on its own. Every file that uses a constant needs the using directive for the new namespace. Tests should pin each constant to its current value. They should also check that a joined MCC/MNC over the limit is still rejected the same way as today, and that one at the limit passes.